Several test classes each build their own "returning player" save: a fresh session that has run one frame, with the tutorial race marked done and some hint flags marked seen. They also each have their own way of splitting `show` output per UI camera and failing on exceptions. These copies already differ slightly from one another. Some tests start from a bare new session instead. The wanted outcome is one shared way to get such a save and to read the shows, used the same way in every test class, so fixing the setup means changing it in one place.

Today MenuTests and RaceTests each carry an identical private _returningPlayer. It creates a GameSession, runs "frames 1", sets bool_tut_gameplay to "false", and then sets each passed hint key to "false". Both classes also carry an identical _shows, which asserts that the output does not contain "Exception" and then splits it on "camera UICamera", so that index 1 is the first show. ChallengeTests has a _savePastTutorials that does the same thing with two hint keys hard-coded. SlipTests' seenSave sets bool_tut_gameplay and four hint keys in a loop. RacerTests' _runFromRaceSetUp does the frame and the flags inline on a session that the caller passed in as a bare new GameSession.

The need is duplication, not a bug. Five copies of the same setup already drift in form, and a change to what "returning player" means would have to be made five times.

I am moving both helpers onto GameSession as static members, returningPlayer(params string[]) and shows(string). These tests already drive everything through GameSession, so the helper sits where every test class can reach it. A shared base test class would also work. But xUnit classes here are plain classes, and a static on the session type keeps the call sites explicit without inheritance. I keep the parameter style as the list of seen hints. bool_tut_gameplay is always cleared, because every caller wants the tutorial race done.

Edge cases come from the callers that did not match exactly. SlipTests cleared bool_tut_gameplay plus four hints, so it passes those four hints explicitly. It still applies its own key/value pairs afterwards, which must run after the defaults so they can override them. ChallengeTests' grand prix test additionally sets bool_tut_edit_racer_cup and a lock flag itself, and that stays as is. RacerTests moves the setup out of _runFromRaceSetUp into the two callers. Setting int_total_coins still happens inside the helper, after the session has already run its first frame. That ordering matters, because the earlier code ran "frames 1" before any setSaved, and returningPlayer keeps doing so. RacerTests still splits its output by hand in places, and I leave that alone for now. RaceTests' first-time tutorial test keeps a bare new GameSession on purpose, because it exercises the tutorial itself, but it uses the shared shows.

Nothing new needs a dedicated test. The existing menu, race, slip, racer and challenge tests must pass unchanged in their assertions, which pins down that the shared helper produces the same save state and the same split indices as the old copies. shows must still fail on any "Exception" in the output, so that silent errors keep surfacing in every suite.